Unattended command-line runs have no way to answer message boxes. Every box should return its default result without being shown, and its text should still reach the host so it can echo what would have been asked, whatever the mode.

Right now the show path logs every request through CoreEventSource.Log.ShowMessageBox. Then a saved "do not show" preference can supply the answer. If it does not, the code switches on Mode. The existing modes either show the box, count it under NoOp, or throw under Assert, and the Assert case throws on every call. None of them gives the caller DefaultResult without a window and without touching preferences. I want a DefaultResultOnce mode whose case just sets Result = DefaultResult. It must not write the do-not-show preference the way the other branch does, because an unattended run should not leave saved answers behind.

For the echo, I raise a static Shown event carrying the message. I raise it right after the log call, so it fires in every mode, including saved answers and Assert. The enum changes and the event-args type is written new alongside this. A test should check that DefaultResultOnce returns DefaultResult and saves nothing, and that Shown fires once per request, before Assert throws.